The pause menu code is hard to read because many locals have placeholder names such as num, num2, flag, current, obj, obj2, cDPause, text, text2, playerName2 and leaderboardEntry2. There are also one-use temporaries that only copy a field before it is passed along. Anyone maintaining the menu has to trace each variable back to see what it holds. I want these locals to have names that say what they are, and the pointless temporaries folded into the call that uses them. Behaviour must stay exactly the same, because this is a readability clean-up only.

In PauseMenu, the leaderboard-filling code copies each LeaderboardEntry's name and score into locals named playerName and text before calling SetScore. The second loop, over entriesTop, repeats this with leaderboardEntry2, playerName2 and text2. In Update, the camera-based scale is kept in num, the mouse is held in current, the click state is in flag, and the leaderboard's tween scale is in num2. The foreach loops in the open and close paths use obj, obj2 and cDPause. None of these names say what the value means, and the numbered suffixes only exist to keep the names from colliding.

The fix is to rename, not restructure. The entriesSpecial and entriesTop loops are separate blocks, so each can declare its own leaderboardEntry without a clash, and the 2 suffix can go. The name and score copies add nothing, so I'll pass leaderboardEntry.name and leaderboardEntry.score straight into SetScore. I'll call the zoom-relative scale menuScale, since the comment above it already says it tracks the camera ortho size against 5.4. I'll call the mouse mouse and the click flag clicked. The leaderboard tween scale becomes leaderboardScale. In the loops, the variables become button for PauseMenuButton and cd for CDPause. I could pull the repeated leaderboard loop into a helper, but that changes structure, and I want this change to be nothing but renames so it is easy to review.

There are a few edge cases to check. Reusing the name button in two consecutive foreach loops in the same method is legal C#, because each iteration variable is scoped to its own loop. The same holds for leaderboardEntry in the two sibling blocks. None of the new names may shadow a field on PauseMenu. The fields I can see include buttons, btnCurrent, usingMouse, leaderboard, entries and cds. The singular button and cd are distinct from buttons and cds, but I should confirm there is no field already called mouse, clicked, menuScale or leaderboardScale. The null check on Mouse.current must still gate the read of leftButton.wasPressedThisFrame, and clicked must still start false.

Evaluation order does not change. Inlining name and score into the SetScore call reads the same struct fields at the same point. The guard checks that leaderboardEntry.name is non-null and non-empty before the call, and that stays as it is. The constants 5.4f, 1.5f, 0.5f, 8f and 0.075f stay untouched, and so do the unscaled-time step and the inputDelay logic.

The same clean-up is going on in neighbouring classes. EnemyMedusa gets circleCenter, dodgeOffset, tilt and speedX/speedY, and drops redundant float casts. BossSamuraiEndless gets pendingBodies, appearDelay and appearGap, with the volume temporaries inlined. ConnectingPrompt gets fadeInFactor, driftFactor and fadeOutFactor. I'll keep PauseMenu in the same style: short, descriptive camelCase locals. The only changes are renames and inlining, so the existing comments still fit and nothing else in the file needs to change.

A test cannot see local names, so what matters is that nothing observable moves. In a play-mode check, the menu's localScale should still equal orthographicSize divided by 5.4 on x and y. A left click with the mouse still activates a selected button that is not frozen. The leaderboard rows are still filled from the special or top entries for indices 0 to 9, skipping entries with empty names. Opening the menu still activates and translates every button and initialises every CD, and closing it still deselects every button.